On the city map, Walter's office should stay hidden until the player has visited it once. Right now only part of its button and hotspot goes away, so the leftover objects may still sit in the scene and react to input. Remove them entirely until the office has been visited.

When SaveSystem.HasVisitedRoom("WaltersOffice") is false, the city map scene controller calls Destroy on WaltersOfficeButton and WaltersOfficeHotspot. Those fields are probably typed as components rather than GameObjects, so Destroy only strips that one component, likely the sprite or button script. The GameObjects and anything else on them stay in the scene. The fix is to destroy WaltersOfficeButton.gameObject and WaltersOfficeHotspot.gameObject. I prefer that to retyping the serialized fields, because retyping would mean rewiring references in the scene.

The current test only checks that OT.ObjectByName finds nothing by each name. That lookup may pass even when the bare GameObject survives, so it does not prove the objects are gone. I'll have it assert that Player.Objects holds no object whose name starts with "WaltersOffice". That covers both objects, and any others sharing the prefix, with a single check. The rest of the test, Back returning to MainMenu and LastLevel being stored as CityMap, stays as it is.